Model objects that carry unknown JSON members never compare equal unless they share the same extra-properties instance. Two separately deserialized responses with identical content are therefore unequal. Equality and hashing should depend on the content of those unknown members, so equal payloads compare equal.

Today `Equals` ends by checking `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. The comment above the return even admits that separately parsed objects with unknown members never match. This breaks dedup, dictionary lookups and test assertions on any payload that has extra fields. The fix is to compare the backing `_jsonExtensionData` by structure using `JToken.DeepEquals`, and to hash it with `JToken.EqualityComparer`. That keeps `Equals` and `GetHashCode` consistent. I will drop the stale sentence from the comment and keep the note about `Prefix`.

The hash stays guarded by `AdditionalProperties != null`. `DeepEquals` probably treats two nulls as equal, and that needs confirming. The same edit goes into every model class that uses this pattern. A test should cover three cases: two independently deserialized objects with the same unknown members are equal and have equal hashes, a differing unknown value makes them unequal, and objects with no extras still compare equal.